In-process launches in the test harness do not behave like a new process. Static state such as the save instances, the current score, shown screens, the time scale and Play Games flags carries over from one boot into the next. Every test class currently wipes these by hand with its own reset helper, and the lists differ between classes. One boot should start clean on its own, so tests can simply boot and each launch reads only its own data folder.

Each test class defines its own FreshBoot, SaveAsNew, ScreensAsNew or NewLaunch helper. The lists don't match. ScoreLevelTests and PoopCoinTests null only LocalGameSave.instance and ServerGameSave.instance. SaveAdsTests and MenuTutorialTests also zero ScoreManager.currentScore through reflection, and both run that reset again from Dispose. SaveAdsTests also sets GameCenterPlayGamesManager._isAutheticated and GameSaveManager.lastSaveOnlineTime. MenuTutorialTests clears UIBase.shownUIs, resets lastQuitGamePressedTime and TimeManager._timeScaleIndex. EventUpgradeEnergyTests clears _isMyScoreLoadedDict. The cause is that GameHarness.Boot keeps statics, so whatever one launch loads leaks into the next. A class that forgets a field gets a bug that depends on test order.

I'd rather have the harness's Boot put these statics back to their new-process values. Keeping the per-class helpers, or adding a shared base class with Dispose, would still leave every new test to remember the reset. It would also leave the list of fields spread across files. So every helper, the IDisposable implementations and the reflection Static helper go. Call sites call GameHarness.Boot() or GameHarness.Boot(data) directly, and still keep the returned data path.

Restarts inside a test are the edge case. For example, OptionsTogglesShowAndAreKept quits and calls Boot(data) again, so the reset has to run on every Boot, not once per test. It must clear the in-memory statics but leave the data folder on disk alone, or persistence tests lose the state they are checking. Tests should pin down that a relaunch on the same folder restores saved options, score and coins. They should also check that a fresh folder starts with no score, no shown screens and normal time scale, whatever test ran before.